The control-number lookup for toll tickets filters and sorts on a field that is not the one the status view exposes as its control-number column. A single-number lookup, for example when another module asks for one control number's record, should filter on that view column. The list should also be ordered by it. This keeps the lookup and the ordering in line with the view's column naming, which the rest of the toll-ticket code also uses.

In the list command, the branch that fires when the model state's hash table carries a control-number key builds a search item keyed on Schema.View.TollTicketControlNumbersStatus.Fields.ControlNumber, and the ORDER BY passed to DoSelectWithoutDisplay uses that same member. The schema's enum for this view also has Control_Number, which is the view column. ControlNumber looks like an extra entry whose intent is unclear, so I plan to drop it from the enum and point every reference at Control_Number. I could keep both entries and map one to the other. That would leave two names for one column, and a caller could key the hash table with one while the command looks for the other, so the lookup would silently fall through to the other branch.

The key must match on both sides. The caller in the TollTickets namespace, GetControlNumberRecord, writes schControlNumberStatus.Fn(...ControlNumber) into the hash table, so it has to switch to Control_Number too. Once the enum entry is gone, the compiler will flag any remaining references, which probably need a look elsewhere. The comment above the branch about ListOfSomeType stays as is. A test should set the hash table to one control number and check two things: that the returned table holds only that row, with the filter applied on Control_Number, and that the unfiltered list comes back ordered by Control_Number.